In the XuanJi shop, a redeem button can buy something other than the item it shows. After a purchase the server may send a new shop list. The shop panel is not rebuilt when that happens, so it keeps showing the old goods, but pressing a button and confirming buys whatever now sits at that position in the server's latest list. For example, the panel still shows 小还丹 but the purchase goes out for 小回灵丹. Buying from the visible shop should always send the item the player saw and confirmed, whatever list has arrived since.

The shop is built in one place: the table is filled from `items` and `refreshShop` is set to true. Each redeem button's GameObject name is set to its row index. `redeenBtnOnClick` parses that name and looks the entry up in `XuanJiWindowManager.GetInstance().xuanJiShopData[index]` to build the confirm text. `ConfirmBuyItem` parses the index again and reads the same live list before calling `SendShopBuyCommand(toBuy.itemID, toBuy.itemNum)`. Because `refreshShop` stops the table from being rebuilt, the displayed rows and the manager's list can drift apart. This happens as soon as the server pushes a new shop, for example after a purchase. From then on the index points into the new list, not the one the player sees. If the new list is shorter, the index could also fall out of range.

I could rebuild the table whenever new data arrives. That would change when the panel refreshes, and the player could still be holding a confirm dialog for an item that was just replaced. The smaller fix is to keep what was shown. When the table is built, I copy `items` into a `shownShopItems` field, and both the click handler and the confirm callback resolve the index against that copy. It has to be a copy rather than a reference, in case the manager reuses or mutates its list. Button names stay as plain indices, so the confirm dialog's data string works as it does now. The comment on the button naming should now say it indexes `shownShopItems`.

A test should play a sequence where the server, after the first buy, answers with a different list, one that has 小回灵丹 where 小还丹 was. Then it clicks the same shop button and confirms again. It should assert that the 69151 buy message carrying 16000 and count 5 appears twice, and that no buy for 16001 is ever sent.